Positions read from the dungeon config (the NPC position, the revive/guard position and the flag position) are parsed with the machine's current culture. On a device whose locale uses a comma as the decimal separator, a value such as "1.5" is not read as 1.5, so the NPC, guard and camera centre end up in the wrong place or initialisation throws. Config data is always written with a dot, so these coordinates should parse the same way on every device whatever its regional settings. The same problem exists wherever the game reads decimal config values, not just here.

This class splits `t_master_place`, `t_revive` and `t_flag_place` on commas into three parts. It passes each part to `float.Parse` with no format provider, so the parse uses `CultureInfo.CurrentCulture`. On a locale like German or French the decimal separator is a comma and the dot is treated differently or rejected. A config value like "12.5" then comes back as a different number or throws a `FormatException`. The positions then go through `CMapSetting.FixMapPos` and into `SetCenter`, so a wrong parse puts the NPC, the guard and the camera or flag centre in the wrong place. The flag position is parsed in two places: once during setup, where it is shifted by one unit on x, and again later for the same `m_cloneId` dungeon. Both need the same fix.

I'll pass `CultureInfo.InvariantCulture` to every `float.Parse` call. That pins the dot as the decimal separator, which matches how the config is written. Changing the thread's culture at startup would also work, but it is global and could affect UI formatting. Adding a shared parse helper would also work, but it is a larger change than adding a format provider at each call site. The split on ',' stays as it is. The comment about malformed parts and missing indices still holds, because this change does nothing about bad input.

The same pattern appears in many other places that read config: AI waypoint paths, task and spawn positions, skill trigger cooldowns, coma times and area sizes. They all get the same treatment, each file with a `System.Globalization` import. The `int.Parse` calls are less sensitive to the decimal separator, so I'll leave them. A test should set the current culture to one that uses a decimal comma, such as de-DE, then check that "1.5,0,3" parses to (1.5, 0, 3), and that integer-looking values are unchanged.